The Level1 test scene is a bare version of the real level. The camera ignores the screen's aspect ratio. There is no ground and there are no stones beside the field. The bug that crosses the field has no ground to crawl on, and its end point plays no effect. The snake head never blinks or looks around, and the game-over panel's final score is never checked. The small helper behaviours behind all this go untested in a real round. The scene should use them the way the game does, and tests should show each one working inside a live level.

Right now the Level1 builder places a plain top-down camera with no per-ratio zoom and no ground collider. The bug gets a solid box collider and a zero `rayCastOffset`, and `BugEnd` only carries `destroyTriggerByTag`. The snake head's `collisionAnimator` exists but nothing drives it between collisions. The extras tests check `BodyCounter` on a fresh, empty world with hand-made objects. That proves little about how body counting behaves in a real round.

The gap is that these helpers exist but the test level never uses them, so a regression would go unnoticed. I want to wire each one into Level1 as the game would. On the camera, a zoom config should map ratio 0 to size 12 and ratio 1 to size 9, so at 1920×1080 the camera ends at 9. I'm adding a ground box under the field sized beyond the walls. A `duplicate` of a stone at (-fieldX - 3, 0, -fieldZ) with three copies should give four stones at one spot, and the test expects that spot to be (-8, 0, -8). On the head, a random trigger should start at 5 seconds, fire every 2 to 4 seconds, and pick "blink" with weight 3 and "look" otherwise. `BugEnd` gets an animator trigger that fires only for objects tagged MovingObstacle. The score text becomes a local, probably so the game-over panel's final-score text can mirror it.

For the bug I drop the zero `rayCastOffset` so its default applies. With the ground present, it should probably settle onto y = 0 when it starts above it. I'm also making its collider a trigger, so it can reach `BugEnd` without being stopped by a solid contact. That detail needs a look in `bug` and `destroyTriggerByTag`. The end-trigger filter matters. A stray static trigger sitting at `BugEnd` must not play "trEnter". Only the bug arriving should, exactly once, and then the bug must be destroyed.

I'm retiring the isolated `BodyCounter` test rather than keeping both. The level tests are a better home for it: they should assert that eating a food raises `bodyCount` by one. The speed-up case should also show exactly one "speedup" on the static scene animator. A separate test should load another scene from Level1 and check what survives. `featuringController` should persist and `bodyPartManager` should be gone.

The tests should pin down the timing edges. The bug stays inactive at 19 seconds and is active by 20.5. It moves right by more than 0.5 in three seconds while holding y at 0 to two decimals. The head has no triggers before its 5-second start. After a long run, every head trigger is blink or look, with at least one look and fewer looks than blinks. The camera is 9 at 1920×1080, with four stones at (-8, 0, -8). After adding 5 points and dying, `finalScore` reads "5". Every test but the scene-load one also asserts that no exceptions were raised.